The data grid's row view only knows two kinds of row: the header row and plain record rows. Now that the grid is gaining grouping, caption summaries, table and group summary rows, and unbound rows, those rows need to look right. Each should take its background from its own entry in the grid's default style. A caption or table summary cell that covers several columns should be laid out across all of them rather than squeezed into its first column. Alternating record backgrounds must also stay correct when group and summary rows sit between the records.

Today `UpdateRowStyle` checks only for `RowType.HeaderRow` and gives it `HeaderRowBackground`. Every other row is treated as a record. Its record index comes from `GridIndexResolver.ResolveToRecordIndex` on the row index, and it gets `AlternateRowBackground` when `AlternationRowCount` is above one and the index lands on the last slot of the cycle. Otherwise it gets `RowBackground`. Measure and arrange each look up the single visible line at the cell's `ColumnIndex` and size the cell to that one line.

With grouping and summaries, the row lines no longer map one-to-one onto records. Caption rows, group summary rows, table summary rows and unbound rows all sit among or around them. Any non-default row would fall into the record branch, and the line-to-record arithmetic would give wrong indices and so wrong alternation. The single-line layout also cannot place a covered cell whose range runs from `ColumnIndex` to `LastColumnIndex`.

For styling, I'll branch on `RowType.DefaultRow`. Every other kind gets its background from one helper, `GetRowStyle`, which maps a row type to a tuple of background, text colour, font size, family and attributes. Caption and caption-covered rows share the caption summary entries, table summary and table-summary-covered rows share the table summary entries, and group summary and unbound rows each have their own. I'll make it internal and static so cell rendering can probably reuse the same text settings rather than repeat the switch.

For the record index I'll drop the resolver. Instead I'll find the position in `View.Records` whose `Data` equals the row's `RowData`. The row container now fills `RowData` from the display elements, so this follows the record itself rather than arithmetic on line positions, and the resolver import goes away. The cost is a linear search per row, which is acceptable for visible rows. Duplicate data objects would match the first occurrence, though. When `View` is null the index is -1, and -1 never equals `count - 1` for a count above one, so the row falls back to `RowBackground`.

For layout I'll add `GetCellRect`. It takes the visible column lines whose index lies between `ColumnIndex` and the larger of `ColumnIndex` and `LastColumnIndex`. The rect runs from the first line's `Origin` to the last line's `Corner`. Using the max covers cells whose `LastColumnIndex` was never set above their start. A negative `ColumnIndex`, a missing grid, or no lines in view yields no rect, so the cell is neither measured nor arranged, as before. A span scrolled partly out of view is clipped to its visible lines. Both overrides iterate over an empty list when `DataRow` is null. I'm also adding `NeedToInvalidateColumns` to remeasure the row and redraw its cells when style or covered ranges change. Elsewhere, the row generator has to create spanned rows for the covered types and shift stacked-header ranges.

Tests should check several things. Each row type gets its own style background. Alternation counts only records, even with caption rows in between. With no view, a record row takes the plain background. A caption-covered cell is arranged across the full width of its visible lines. A cell whose lines are all out of view is left unarranged.